Ticking the "mini overlay" box in Settings does the opposite of what it says. Launching a program with the box ticked shows the full overlay, and unticking it gives the mini overlay. Both launch paths behave this way. Launching with no saved setting should still show the full overlay.

Separately, "Open log file" does nothing even after cleanups have run. It looks for a fixed file name instead of the results file the overlays actually write.

Both need fixing so the settings and menu do what users expect.

Both launch handlers read USEWINDOWEDMODE with settings.Get and a default of "true". They take the full Overlay branch (useOverlay) when the value equals "true" and the mini overlay otherwise. The Settings window stores "true" when the mini overlay box is ticked, so the check is inverted. I could flip what the Settings window writes, but existing users already have "true" saved for "mini wanted", so I'll flip the reading side instead. I'll negate the comparison and change the default to "false". Then only an exact ordinal "true" selects MiniOverlay, and a missing key or any other value keeps the full Overlay, as today's missing-key behaviour does. Both handlers carry the same condition, so I'll change both and fix the comment. While I'm in LaunchCommandExec, I'll rename its parameter from run to previous, since it is the earlier history entry being relaunched. That keeps it apart from the new Run it records.

OpenLogFileCommandExec checks File.Exists("RAMCleaner.log") relative to the working directory. That name probably no longer matches what the overlays write. I'll check against Utilities.LogfilePath so the viewer and the writers share one path. The LogViewer itself probably needs a look to confirm it reads the same path.

A Settings class now exists in ClearMem.Services alongside ClearMem.Properties.Settings. Files importing both namespaces become ambiguous, so I'll add an alias pinning Settings to the Properties one here and in the other view models.

Tests should cover three cases: a missing USEWINDOWEDMODE gives the full Overlay, "true" gives MiniOverlay, and "false" or any other value gives the full Overlay, for both launch paths. Another test should check that the log viewer opens only when the file at the shared log path exists.